In the Crashlytics binding, INativeSessionFileProvider is declared internal. Public members that refer to it, such as a public native-component interface whose GetSessionFileProvider returns it, therefore cannot compile or be used from outside the assembly. The interface needs to be public so the internal Crashlytics Java interfaces can be reached from managed code.

Today INativeSessionFileProvider is declared `internal partial interface` with DoNotGenerateAcw=true, registered against com/google/firebase/crashlytics/internal/NativeSessionFileProvider. It exposes getters such as getAppFile. The binding is also gaining public declarations for ICrashlyticsNativeComponent, IFileStore, ISettingsDataProvider and several others. ICrashlyticsNativeComponent.GetSessionFileProvider returns INativeSessionFileProvider, and C# rejects a public member whose return type is less accessible than the member (CS0050). Making the return type internal or hiding that method would defeat the point of surfacing the native component. So the only coherent fix is to make this interface public as well.

The change is just the access modifier. I keep the Register attribute, the method registrations and the partial declaration as they are. Any other partial parts of INativeSessionFileProvider probably need to agree on accessibility, and its Invoker class is worth a look too. The build is the real test: the assembly must compile with ICrashlyticsNativeComponent public. A small consumer should be able to call GetSessionFileProvider and read AppFile from outside the assembly.